The agency cash/bank clearing screen has a bulk-amount routine, but the form gives the user no control to start it. Users need a visible control on the form that spreads a bulk amount over the listed open bills, so they do not have to key each bill in by hand.

The form already has a BTN_Bulkamount_Click routine. It exits when PGrid has no rows, and otherwise prompts with an InputBox titled "Bulk Value". It has no Handles clause, though, and the designer declares no control of that name. Nothing can trigger it, so the feature is effectively dead. The designer fields declare panels and labels such as Panel17, SalesType and TDate, and the other clickable items in this form appear to be labels placed in panels. So I'll follow that pattern: declare Panel18 and a Label named BTN_Bulkamount WithEvents, then wire the handler to BTN_Bulkamount.Click. I prefer that to a ToolStrip item or a key binding because it keeps the look consistent.

The declarations alone are not enough. InitializeComponent still has to create, size, place and add both controls, so that part of the designer needs a look too. A test should open the screen from both the cash and bank menu entries, click the label with and without grid rows, and confirm the handler runs only when rows exist.